The example web host has no working client-credentials flow today. The default client application ("client.application") cannot get a token at /connect/token, and the host's bearer validation cannot accept such a token. The host should register that client with the secret from configuration once the database is migrated, issue it tokens, and send its logs to NLog. It should then serve as a complete example of machine-to-machine access.

Right now the Startup constructor of ExampleWebHost sets up the error repository, the localization service and the claims on _commonStartup, and nothing more. No OpenIddict application is ever stored for client.application, so a client-credentials request has no client to check against. ConfigureServices also never sets up logging for ILogger. I will set _commonStartup.AfterDbMigrationAction to resolve IClientApplicationManager and call ConfigureOpenIddictApplicationAsync with configuration["ClientApplicationSettings:Secret"]. The client has to be written after migrations, because the OpenIddict tables only exist then, which is why I use this hook and not a step in ConfigureServices. The secret is read with the null-forgiving operator, so a missing setting probably fails only when the action runs. I will also add services.AddLogging(_configuration) before Setup so that NLog picks up the nlog.config beside the program.

The passthrough at /connect/token lives in a new controller that signs in with the host's audience. The test host also needs to load that assembly and send bearer-header requests to JwtBearer. The test should register the client with a known secret. It should then check three things: a wrong secret throws AuthenticationException, the endpoint without a token returns Unauthorized, and with the real token it returns OK with the subject "client.application".